In the named-pipe request handler, the out variable that holds the size-check error for both the request payload and the response payload has a name about repeater input. Neither check is about repeater input, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The handler calls TryValidateNamedPipePayload twice: first on the incoming payload under the label "COMM_REQUEST.Payload", then on responsePayload under "COMM_RESPONSE.Payload". Both calls write their message into the same out string, repeaterInputError. The second call reuses the variable without redeclaring it. When either check fails, that string goes to SendErrorResponse with "PAYLOAD_TOO_LARGE" and the method returns. The name suggests repeater-specific input handling, but the variable only carries a generic payload validation message. That is misleading, especially in the response check.

I am renaming it to payloadValidationError and keeping a single shared variable. The second call reuses the first declaration, so splitting it in two would add noise for no gain. Every use has to move together: the out declaration, the second out assignment, and both SendErrorResponse arguments. The labels, the error code and the control flow stay exactly as they are. Since behaviour is unchanged, the existing tests for oversized requests and responses should pass as before. I'm also giving the checksum locals in the file-materialization code clearer names.